Codex setup fails on some valid config.toml files. The failing case is an array of tables where each element has its own sub-table with the same name, for example a `[profiles.env]` under each `[[profiles]]`. That layout is correct TOML, but our TOML reader seems to treat the second sub-table header as a duplicate and rejects it. Users with such configs cannot add the MCP server entry. Setup should accept these files and add its server section.

In TomlLite, a table header's path is checked as written. CheckNoValueAbove walks the prefixes of the path against _values, and the reader already tracks arrays of tables in _arrays with an element count. A header like [profiles.env] is not tied to the current element of profiles, though. So the second [profiles.env], after a new [[profiles]], probably resolves to the same key as the first and is taken as a redefinition. TOML says a dotted header whose prefix names an array of tables belongs to that array's latest element. I want to rewrite the path right after reading the raw header and before any checks. For each proper prefix found in _arrays, I insert an element marker "#"+n. That way duplicate and value-above checks run against the element-scoped path. I skip the last segment, because a header that itself names the array is handled by the array logic. The raw text stays untouched, so rewriting the file still keeps the original formatting. I still need to confirm that n is the index the [[...]] handling uses for its elements.

For the test I go end to end through AiToolSetup, with a fake host rooted in a temp home. I write a config with two [[profiles]] elements, each having [profiles.env]. Install for Codex must succeed, the file must then contain [mcp_servers.ugc], and status must report Installed afterwards. That last check shows the file parses again after the edit.